The FiscalService partial class refers to the same injected dependencies under different names depending on which file you open. The logger appears as logger in some parts and as aic in others; the store appears as localStore, store or ahq. Other dependencies have names that differ in style from the class's own state fields. This makes the service hard to read and review, and it leaves the class fragile to build. I want every part of FiscalService to refer to each dependency through one consistent name, with no change to behaviour, logging or stored data.

FiscalService is split across several partial files, and they reach the same collaborators under different names. In the offline-delivery file I'm working in, the logger is logger, the store is localStore, the HTTP client is fiscalClient and the signer is signer. The licence and offline-session file calls the store store. The cash-in file uses aic for logging and ahq for the store. It is unclear what aic and ahq are supposed to mean. Meanwhile, the class's own mutable state, such as _unconfirmedOfflineEnd and _knedpUnreachableAt, already uses underscore-prefixed fields. So the whole class mixes two conventions, and because a partial class shares one set of members, names that don't line up are at best confusing.

I'll settle on underscore-prefixed private fields for every dependency: _logger, _store, _client, _signer, _certificates, _inspector and _licenseGate. I could go the other way and keep the bare constructor-parameter style everywhere. But then injected dependencies would look different from the existing underscore state fields, and I'd still have to pick one name out of logger and aic, and one out of localStore, store and ahq. Matching the prefix the class already uses for its fields gives one rule for all members. It also makes a leftover reference to an old name stand out immediately.

In this file the work is purely mechanical. Every log call becomes _logger. Calls such as GetPendingDocuments, GetUncertainDocuments, ResolveUncertainDocument, ReplacePendingDocumentPayload, RewriteOfflineDocuments, SaveRegistrarExchange, GetDocumentPayload and GetCertificateFile go through _store. The pck, doc and cmd posts go through _client. The untimestamped signing path in SignAsync calls _signer.SignAttached. None of the logic moves. The offline Z-report repair still hands all rewrites to the store in one call after every tail document is signed. The revoke path still replaces and re-signs the offline-begin payload before marking the check revoked. The message templates stay exactly as they are, so log queries keep working.

The edge case I need to get right is that localStore, store and ahq must really be the same dependency. Folding them into _store is only correct if they are. They are probably all the local fiscal store, since each is called with a registrar id through registrar-level methods like GetRegistrarById, GetOpenShiftOpeningTime and GetPendingDocuments. I still want to confirm that against the constructor before collapsing them. The same check applies to aic versus logger.

Beyond this file, the constructor has to declare and assign each underscore field once. The other partial files need the same renaming: the KNEDP signing and key-loading code, the licence and offline-session code, and the cash-in and shift-limit code. While touching them I'll also check every named argument against the current method signatures. Calls to SignAttached and CompleteLicenseCheck pass named arguments, and those names must match what the methods actually declare now. A renamed field doesn't cause a mismatch, but a stale argument name would break the build just as surely.

Since behaviour is meant to stay identical, the first guard is simply that the project builds with no unresolved names. Beyond that, the existing tests for offline delivery, uncertain-document resolution and Z-report repair should pass unchanged. It would help if one test pinned a representative warning, for example the lost-response message for delivered offline documents, still being emitted through the injected logger. That would catch a wrong logger being wired in. Another test should check that a repaired tail is still written through a single RewriteOfflineDocuments call on the injected store.